The provider installer is fragile in two places. If a provider definition in its configuration file contains an XML comment or stray text, the whole configuration fails to load. Escaped text such as "R&amp;D" is copied into machine.config still escaped, instead of as "R&D". Uninstall also misses entries whose name differs only in case from the configured name, so they stay registered. Install should skip comments and store the decoded text. Uninstall should remove entries regardless of name case. A provider whose file is missing should still fail without changing machine.config.

When the loader reads a provider definition, it iterates `xeProvider.ChildNodes` with an `XmlElement` loop variable. This means every child is cast, and the first comment or text node throws. That exception ends loading with the configuration marked not OK. Each value is read with `InnerXml`, which returns the markup as written, so "&amp;" stays escaped and is stored that way in machine.config. On uninstall, the loop over `listDbProviderToUninstall` compares `szName` to `dbp.Name` with a plain `string.Compare`, which is case-sensitive. That is inconsistent with the case-insensitive matching used when the lists were built.

For the loader, I'll iterate plain `XmlNode`s. The switch already lowercases `Name` and ignores anything it doesn't recognise, so "#comment" and "#text" simply fall through like unknown elements. No explicit node-type check is needed. I could filter with `OfType<XmlElement>()`, but widening the loop type keeps the existing switch as the single place that decides what matters. Switching every case to `InnerText` decodes entities and drops any nested markup. That is what a value field should hold. For uninstall, I'll pass `true` as the ignore-case argument to `string.Compare` so it matches how the lists were built.

Tests should pin down the following. An install with a comment inside the provider and a description of "R&amp;D provider" completes, and the stored description attribute is "R&D provider". An uninstall configured as "MY DATA PROVIDER" removes a machine.config entry named "My Data Provider", even when that entry is the first child with no whitespace before it, and leaves no entries. I'll also add a provider pointing at a nonexistent file to the existing failure loop, which probably checks that machine.config is left byte-for-byte as it was. That confirms that tolerating comments hasn't loosened the other validation.